The gamemanager partial class spawns its effect objects inconsistently. In this file, every spawn is written with an `as GameObject` conversion after Instantiate. In the other gamemanager partial, the same kind of spawn uses a `(GameObject)` cast, and some locals there have vague names like `p`, `bp` and `p2`. These conversions are redundant, since the particle and object references are already GameObjects. The mix of styles makes the effect code harder to read and review. The goal is one uniform style for instantiating these effects across the partials, with no change to where, how many, or at what scale anything spawns.

In this part of gamemanager, the shield-damage, defence-break, boost-wave and change-trigger routines each spawn an effect with Instantiate, convert the result with `as GameObject`, and then set its position and sometimes its localScale. The sites are the damaged-shield particle for each side, the four defbreaks pieces per side, the boostwaveparticle repeated `use` times, and changeobject in prechangetrigger. The source fields appear to be GameObject references. If so, the generic Instantiate overload already returns GameObject, and the `as` conversion is a no-op that only adds noise.

The real need is consistency. The guard code in the other partial writes `(GameObject)Instantiate(...)` and uses cryptic locals, while this file uses `as`. Two idioms for one operation across partials of the same class invite readers to wonder whether they differ. I will settle on the plain form, `GameObject x = Instantiate(prefab);`, everywhere. I considered keeping explicit casts but spelling them uniformly. That would keep something meaningless, and it would hide a real type mismatch if one of these fields were ever changed to a component type. Dropping the cast lets the compiler report such a mismatch at the assignment.

There is one edge worth checking. If any of damageshieldparticle, defbreaks, boostwaveparticle or changeobject is declared as UnityEngine.Object rather than GameObject, removing the conversion would stop compiling, so I need to confirm their declarations. There is also a small semantic difference: `as` would have produced null on a wrong type, and the direct assignment does not. With GameObject fields that case cannot occur, and none of the touched sites check for null anyway. Positions and scales stay exactly the same: (-5, -2.5) with scale 1 and (5, -2.5) with scale -1 for the shield particle, ±4.5 for defbreak and change, ±5 for boost waves. The surrounding logic also stays untouched, including the calldamage(…, 25, 0, "防御無視") calls, the cooltime values of 2000, the DOTween tweens and the boost counters.

The other gamemanager partial gets the same treatment in the boost-guard and guard-particle code. There I also give the locals descriptive names such as guardbgo, leftguardgo and rightguardgo, while keeping the mirrored -1 X scale on the plain right-side guard particle. Once both files build, I should search the whole class for any remaining `as GameObject` or `(GameObject)Instantiate` so no stragglers are left.

Since this changes no behaviour, the main check is that the project compiles and the effects look identical in play. If I want a test, a play-mode test could call each trigger for players 1 and 2. It would assert how many instances appear (four for a defence break, `use` for boost waves) and their positions and localScale, so any accidental change in placement or mirroring is caught.